Several filter and chart paths misbehave on ordinary data. A script filter that compares an imported CSV column with a whole number, such as Amount equal to 20, should keep only that row. A free-text search across all columns (no column list given) should find "B". The "is numeric" text rule should not take a plain word made of hex letters like "Cafe" for a number, while real hex like "0x1F" still counts. A "<>100" condition must reject 100 and accept 5. A column mapping that is read before its column names are known, where one column has no filter, should simply not match instead of failing. A chart series with no label column should still give one point per row. These need fixing and covering with end-to-end tests.

The test helper BuildCsvBranch builds an Import, Filter and Export chain and always compiles the Filter app from the fixed FilterSource. That script keeps rows through a FilterByFunction on "Amount" greater than 10m. It is the only shape of filter the branch tests run, so the schema filter and the free-text filter never go through import and export together. I want the helper to take an optional filterSource that defaults to FilterSource. The existing callers stay as they are, and a theory can swap in other filter expressions.

For the swap I replace the exact FilterByFunction expression inside FilterSource with the expression under test. This keeps the import and export scaffolding in one place instead of copying it into each new test. The first case is a FilterBySchema with a FilterSchema that has AddEqualsCondition("Amount", 20). The literal there is an int, while the imported column probably holds a decimal or a long, so the comparison likely has to widen the value before it can match. The second case is a FilterByFunctionFreeText with null for the columns, meaning all columns, searching "B" with the Contains criterion. The null column list probably trips over a missing guard today. Both cases must end with the same file: the header line "Name;Amount" and then "B;20".

Three small rules can be tested without a project. TextFilterSettings with IsNumeric must return false for "Cafe" and true for "0x1F". That tells me the hex acceptance has to require the prefix and not just hex digits. FreeTextFilterSettings in Condition mode with the pattern "<>100" must pass CheckCondition, and then IsMatch must give false for 100L and true for 5L. This is where the not-equal operator is parsed and applied, probably with the "<" and ">" not being read as one two-character operator. Both checks go into one fact, together with the mapping case.

The mapping case is a ColumnMappingDataObject made with null, with one lane holding a ColumnMappingSettings("Name") that has no filter. It is read before any column names are known. CombinedFilterFunction must return false for the row { "B" } rather than throw or match. That is the edge I care about: no filter at all should mean no match, not a null reference. The fix for that sits in the mapping class and still needs a look.

For charts, a calculation app builds a table "cht" with a single "Amount" column and two rows, 5 and 20, and publishes it as a TableReferenceDataObject result named "Table". SingleValueColumnDataSeries("Amount", "Amount").GetSeriesPoints against a PropertyReference to that node must return two points, one per row. The row label only has to come from the row itself. I count the points rather than checking label text, because the label format is not something I want to fix in a test.

Other files change with this: the filter, setting, mapping and chart classes themselves, and other suites that cover related behaviour. The new usings for ChartData, the ColumnMappingSettings filters and DataTypes.DataObjects are needed for the types these tests name. ColumnMappingSettings is fully qualified with global:: because the bare name is probably ambiguous with its namespace. Each test should pin the observable outcome only: the exported lines, the boolean results and the point count.